When Yuka_ToBlock builds F1_Block from the lower-floor roof entries, each entry of kinds 1 to 4 keeps its F1_Yane index. Skipped entries leave gaps that still hold old contents, and F1_Block.coun only counts the copied entries. Anything that walks rows 1 through coun then misses entries or reads stale ones. F1_Block should be packed from slot 1, the way F2_Block already is.

Today Yuka_ToBlock packs F2_Block correctly: kinds 1 and 2 go into consecutive slots from 1. The F1 loop is different. It writes F1_Block.ichi[Knt, 1..5] at the source index Knt and increments F1_Block.coun on its own. When some F1_Yane row has a kind outside 1 to 4, that slot in F1_Block is left with whatever it held before, and coun ends up lower than the highest row written. A consumer iterating 1..coun therefore reads stale rows and drops later entries. I'll increment F1_Block.coun first and then write the five columns into F1_Block.ichi[F1_Block.coun, ...]. That matches the F2 path, so coun is both the number of entries and the highest row used. The alternative of keeping indices and setting coun to the highest index would still leave gap rows holding old data, so packing is the better fix. I'll update the doc comment to match. A parallel copy elsewhere with the same comment is getting the same fix.

Slots above coun are not cleared, so stale data can remain past the end. Readers must respect coun, and I should check that callers do. A test should feed F1_Yane a mix of kinds with a disallowed one in the middle. It should check that F1_Block rows 1..coun hold exactly the qualifying entries, in order, with no stale row. It should also cover the empty case, where coun is 0.